Exporting a Revit model to the steel exchange format leaves out structural boundary conditions. A point, line or area support placed in Revit never reaches the exchange file. Its position is lost, and so is how each direction is restrained (fixed, released or spring). Supports should be exported at their true locations, arcs included, and carry their restraints, so the receiving analysis sees how the structure is held.

The support object already knows how to read itself back from the exchange side through SetFromALDENOR. What it lacks is a SetFromRevit override, and the element factory probably never maps a BoundaryConditions element to it. So I need both pieces. The factory gets a branch that returns a RevitBoundaryConditions for any BoundaryConditions element. The support class gets an override that reads the geometry into Points and Bulges according to GetBoundaryConditionsType. A point condition adds its Point with a zero bulge. A line condition adds its curve start, plus the end point with a zero bulge. An area condition walks every CurveLoop from GetLoops and adds the start of each curve. If the element is not a BoundaryConditions, the override returns false.

For arcs I put the bulge on the curve's start point. The bulge is the distance from the middle of the chord to the curve's normalized midpoint, in feet, computed with RevitLinkUtils.GetMidPoint. I keep that in a small AddCurve helper so the line and area cases share it. The restraints come from RevitReleases.GetTorsor. I'm assuming it can take a BoundaryConditions, and I still need to check that. The test should build a point support, fixed in translation and free in rotation, at a beam end. It should also build a line support with a Z spring along the beam. It then checks the point counts (1 and 2), the coordinates in metres, and the torsor values, including float.MaxValue for fixed directions and 5000 for the spring.